In the two-tile word pick, the second tile sometimes disappears even though the word list holds another word. A tile that was hidden in one round can also come back showing no text, or fail when it is written to. Both tiles should always show a correct word whenever one exists.

Right now the distractor word is found by random retries. The loop runs at most words.Length * 2 times and stops once it draws a word that differs from words[next]. If every draw happens to land on the target word, the tile gets null and is hidden, even though a valid distractor exists. I'd rather filter the list once to the words that are not equal to words[next] and pick at random from that. This gives the same null only when no other word exists: a single-word list, or a list of nothing but copies of the target.

The second problem is order of operations. SetActive(false) runs before GetComponentInChildren<ISunText>(). The text is found only on an active tile, so a tile hidden in the same round gives no text component to write to. I'll activate the tile, set its text, then set its visibility from whether its word is null. Tests should check three things: the distractor always differs from the target when one is available, a single-word list hides one tile, and a tile hidden in one round gets its new text when shown in the next.